In the year view, moving a special with the cell's context menu ("Couper", then "Coller" on a cell in another month) leaves the old month showing the special's colour. The new month is repainted, but the month it came from is not, so the special appears in both places until something else refreshes the view. Dragging a special between months already redraws the source month. "Couper" and "Coller" should do the same, so the year view always shows where a special really is.

After Special_Paste, the paste handler in the year form calls Display_Year(dt.Year, dt.Month - 1), which repaints only the month that receives the special. A copy-paste works with that. A cut-paste does not, because the cut removes the special from another month, and nothing repaints that month. The cut's source month could be stored and both months redrawn. But that would mean keeping state between the Couper and Coller clicks and handling the case where both are the same month. Redrawing the whole year with Display_Year(dt.Year) is simpler and always correct. The extra painting is a single year grid after a user action, so I accept that cost.

I also want the existing drag test to cover this path. After the drag moves the red special from cell(3, "0") to cell(1, "20"), the test takes it back through the menu. It sets the private xPanelSource field of frm_Year to the source cell and clicks cmnu_Special_Cut. Then it sets xPanelSource to the target cell and clicks cmnu_Special_Paste. The menu handlers probably read that field rather than the clicked control. That is why the test sets it directly, by reflection, before each click. The test should check that the destination is red after each move, cell(1, "20") after the drag and cell(3, "0") after the paste. It should also check that the source is no longer red each time. That second check is what catches the missing redraw. I rename the test to say it covers both the drag and Couper/Coller.

In the startup code where the form sets Globals.My.bAllowCloseForm and calls Close(), execution currently carries on and attaches handlers such as FrmMain_KeyDown to a form that is closing. I add a return right after Close() so that setup stops there.